Copying a registry key to a new location is incomplete. Values stored directly on the source key are lost. Sub-keys nested more than one level deep are also lost. Only the first layer of children and their values reach the destination. The copy should reproduce the whole tree so settings are not silently dropped.

Right now the copy opens the source key, creates the destination with CreateSubKey(to, true), and walks only GetSubKeyNames of the source. For each child it opens the child, creates a matching child under the target and copies that child's values. Two things are skipped. The source key's own values are never copied, and anything below the first child level is never visited. So a tree with grandchildren arrives truncated.

I'll copy the top key's values onto keyTo before looping over its children. For depth, I'll add a recursive helper that takes an open source and target RegistryKey. It copies each child's values, then calls itself on that child, and it runs after each first-level child is copied. I could have restructured the whole copy into one recursive call. Keeping the existing first-level loop and recursing from inside it is the smaller change. The helper opens source sub-keys read-only and disposes every key through using blocks. Keys with no values or no children fall through the loops without trouble. A test should copy a tree with root values and at least three levels of nesting and check that every value at every level matches.